The key object's property getters (key type, key generation mechanism, ID, start and end dates, derive and local) look up their attributes by casting each CKA enum member to int before indexing the attribute collection. That cast is noise, hides intent, and lets any integer through where only an attribute type makes sense. Callers should be able to look up attributes by CKA value directly. Each getter should keep returning exactly what it returns today, with the same result types and the same cast failures.

Each getter currently reads Attributes[(int)CKA.X].AttributeValue and then casts the result. KEY_TYPE and KEY_GEN_MECHANISM are unboxed to int, ID is cast to byte[] with no copy, START_DATE and END_DATE are cast to string, and DERIVE and LOCAL are unboxed to bool. The comments around these getters spell out the matching constraints: the stored value must be a boxed int or bool, and a date of any other type throws InvalidCastException. None of that changes. Only the indexing expression loses its int cast.

Dropping the cast depends on the attribute collection accepting a CKA key. An enum never implicitly converts to int, so these getters compile only if there is an indexer taking CKA. I still need to check the collection type and add one if it is missing. Putting the overload on the collection is better than adding a helper method in this class, because every other caller that indexes by attribute type benefits too. I also need to check what the existing int indexer means. If it is positional rather than keyed by attribute type, the two indexers would behave differently, and the new one must look up by type. Elsewhere I am simplifying the null checks on Type in the native loader, dropping the (object) cast. That is probably just tidying alongside this change, and the ArgumentNullException paths stay the same.

A test should build a key whose attributes hold known values of the right boxed types, then assert that each of the seven getters returns them. It should also confirm that a wrongly typed date value still throws InvalidCastException.